Masks and other one-byte-a-pixel luminance (L8) DDS textures have no round trip through ConvertDDS today. It handles DXT5 and RLE2 only, and anything else is passed on as though it were DXT5. We want an L8 DDS to come back in the compact RLE run-length form, and that RLE to turn back into the same L8 DDS with every mip level intact. Mask textures in that form can then be produced and read back without loss.

ConvertDDS now recognises one input by its two leading dwords, DXT5 followed by RLE2, and hands that to Export. Every other input goes to Import with FourCC.RLE2, which assumes DXT5 block data. An L8 mask has one byte per pixel, so it does not fit that path. I'm adding a separate L8 path in its own partial file. It sniffs an RLE file by FourCC.L8 and then "RLE " in its first eight bytes. It recognises an L8 DDS either by its FourCC or by the Luminance flag together with an 8-bit RGBBitCount. Both checks must run before the fallback to Import, or L8 files would be treated as DXT5. I'm keeping the RLE2 command scheme, with 4x4 blocks that are all 0, all 255 or carry sixteen data bytes, so the format stays close to what already exists. Edge parts of blocks are padded with 0 on import, and export will have to drop that padding again.

The test builds an uncompressed luminance DDS by hand: an 8x8 top level plus a 4x4 mip. The top level's four blocks are all 0, all 255 and two mixed blocks, so every command kind is used. The test checks the leading L8 and "RLE " dwords of the RLE output. It then checks that converting back returns exactly the original pixels of both levels, which pins down the block order and the mip offsets.